The test for pressing back on the landing (hub) page only checks that the general-information dialog opens. It never checks what the dialog says. It should also confirm that the title and the positive and negative button labels match the string table's quit-game wording. That way a wrong or missing localised string gets caught.

Right now BackOnTheLandingPage_AsksToLeaveTheGame queues Escape, steps the engine twice, and asserts that DialogSystem reports the general_information page as open. If the dialog opened with empty text, placeholder keys, or the wrong entries, the test would still pass, even though that text is what the player actually reads. I want the test to read the open page's DialogGeneralInformation from DialogSystem.Instance.CurrentPage and check its Title, PositiveButtonLabel and NegativeButtonLabel against the expected strings "Quit game", "Quit" and "Stay".

I'll join the three values into one string and make a single AreEqual comparison. A failure then prints all three labels together, so it's obvious which one drifted. I'm assuming CurrentPage is the general-information page once IsPageOpen returns true. The existing assertion stays before the new one, so if the dialog doesn't open, that message is reported first. I'll update the comment so it says the wording comes from the string table.